The date columns in the dictionary grids show times on a 12-hour clock with no AM/PM marker. A record created at 14:05 shows as 02:05, the same as one created at 02:05. In SonCarTypeModel this affects both the creation and update date columns, and the other dictionary models show the same problem. Users reading audit times cannot tell morning from afternoon. The grids should show creation and update times on the 24-hour clock, so every time is unambiguous.

In SonCarTypeModel, the CREATEDATE and UPDATEDATE grid columns both carry DGColumn with FormatDate "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, lowercase hh is the 12-hour hour. The pattern has no tt specifier, so nothing tells afternoon from morning. The class summary even records this as a known quirk: 14:05 and 02:05 look the same. The cause is only the case of the hour specifier, not the data.

The direct fix is to switch hh to HH in both FormatDate values. I could instead append tt to keep the 12-hour form, but that adds a locale-dependent marker and widens the text in 130-pixel columns. The 24-hour form is also the usual convention for this yyyy-MM-dd layout. The class summary should drop the 12-hour warning and simply say the two date columns use HH, the 24-hour clock.

This is a pattern, not a one-off, so the other dictionary models with the same FormatDate need the same change. Their comments that describe the 12-hour behaviour should go or be reworded, including the SYNDATETXT note that refers to CREATEDATETXT's format. It is probably worth searching the project for any remaining "hh:mm" strings. A test should format a DateTime at 14:05 with the column's FormatDate and expect "14:05:00". It should also check that 02:05 stays "02:05:00", so the two times no longer render identically. Sorting is unaffected, since it works on the DateTime value and not the displayed string.